The bool-array packing helpers in Utility have confusing local names. The number of bytes needed to hold the bools is called `byteMag`, which reads like a magnitude rather than a count. Each element pulled out for packing is called `flag`, though it is really one bit of the output byte. Readers of this serialization code have to work out what these names mean. I'd like clearer names, with no change in behaviour.

`WriteBoolArray` works out how many bytes the bools need by rounding `array.Length / 8` up. It stores that in `byteMag` and loops over it, packing bool j of each group into bit j, least significant first. The matching reader computes the same rounded-up value from `count`, also under the name `byteMag`. The name hides the fact that this is simply the number of bytes written or read. Inside the packing loop, `flag` is the single bool headed for bit j. I'll rename these to `byteCount` and `bit` so the code reads the way the existing comments already describe it.

This is a rename only. The arithmetic, the `dynamic` length prefix, the clamp of `end` to 8 and the shift order all stay exactly as they are. No wire format changes, so callers and stored data are unaffected. Because these are locals, nothing outside these methods needs updating. Existing round-trip tests should keep passing unchanged. The case worth having covered is a length that is not a multiple of 8, such as 10 bools producing 2 bytes.